The viewer's tests reach the panes mostly by calling their handlers through reflection, so the keys and menus a user actually uses are barely covered. Nothing checks that Ctrl+P in the job overview opens a print preview with the overview's text on it. In the reprint pane, Ctrl+A, Shift+Down, Ctrl+C and the right-click Check Selected are not exercised, and neither is narrowing a label's objects with the host's search. These should be tested the way users drive them. The tests also share one fixture, so each test must leave the reprint pane populated after a reconnect.

The overview test today clicks nothing a user would. It waits for the overview HTML to contain "Job1.btw", and if the pool thread is late it invokes GenerateDetailsReportHtml itself. The reprint test calls OnCheckAllButtonItemClick and the private CheckSelected by reflection, after setting up the selection with FocusedRowHandle, ClearSelection and SelectRow. The handlers are covered this way, but the key and menu bindings are not. A broken Ctrl+A or a missing Check Selected entry in the popup would pass unnoticed.

For Ctrl+P I need the overview to be ready before the key is pressed. I move the wait-or-regenerate logic into a WaitForOverview helper, and the existing test and the new one both call it. The new test also waits for m_printToolbarButton to be enabled, because the shortcut probably does nothing until then. It focuses the rich edit's inner control, which is where keys actually land, and presses ^p on the main form. It catches the PrintPreviewFormEx through Dialogs().On, reads the page count, and samples every second pixel of the first page, counting the ones darker than brightness 0.5. The preview is then closed so the test does not hang. Exactly one page and more than 500 inked samples shows the text really rendered. A blank page with the right count would not pass.

For the reprint pane I rewrite the test to use keys. I focus row 0, focus the grid's inner DataGridView, and press ^a. Check All should then report AreAllReprintsChecked, and the labels should enumerate as 4 to 8. Clear All can stay a direct call, since it is only setup. Next, Shift+Down should select two rows, and Ctrl+C should leave two lines on the clipboard. Check Selected from the right-click menu should then check both rows, which again gives 4 to 8. The test name now says it covers keys and the selection menu.

Right-clicking needs a helper. I find the DataGridView inside the grid control and take row 0's cell rectangle. I raise OnMouseDown and OnMouseUp on it a few pixels inside the cell. While that runs, I handle PopupMenuShowing to capture e.Menu and set e.Allow to false, so no real popup opens and blocks the test. I unhook the handler afterwards. The item is picked by its caption from BtStrings.IDS_CHECK_SELECTED, not a literal string, so the lookup follows the resource.

For search, I set ObjectCriteria to a Like '%BT%' filter and turn SearchMode on, then Populate and refocus job 2. The object grid should drop from 4 rows to 2, and the value at row 1 should contain "BT". Restoring the empty criteria and SearchMode false goes in a finally block. The fixture is shared, and a failed assert must not leave the pane filtered for later tests. After the restore I check that the count is back to 4.

The shared fixture matters in one more place. The disconnect test reconnects and repopulates only the main plugin. The reprint plugin probably keeps whatever it loaded while disconnected, so depending on test order the reprint tests could find nothing. That test should also call m_fixture.Reprint.Populate(). The new code needs usings for PrintPreviewFormEx and BtStrings.